The sound play options are muddled. None, Normal and PlayOnce are all used where a sound should simply play one time, and "None" even reads as "don't play". We want one clearly named single-play option used everywhere, so the intent of each sound request is obvious.

When a login fails with ConditionCodes.Locker_FailedLockerState, this state manager publishes a SoundRequestEvent for SoundFiles.ErrorNoDoor with no text and SoundInfo.PlayOptions.None, then sets flashError. The sound is meant to play once, but "None" suggests nothing plays. Across the solution the same behaviour is spelled None, Normal or PlayOnce depending on who wrote the call. I am folding these into a single play-once value of the enum, so every call site has to move to it, including this one. I could keep None as an alias, but that would keep the ambiguity this work is meant to remove.

I still need to check that the sound player treats the new value the way it treated the old ones, so the ErrorNoDoor cue is neither lost nor repeated. While I am in this file I will drop the using for ToolControlHardware.Database.Roles, which this file probably no longer needs; the build will confirm that. A test should confirm that a failed locker state publishes exactly one ErrorNoDoor request with null text and the single-play option, and still sets flashError.